The test helper that writes a sample AVI can only produce two identical frames. So no test can tell a whole frame from one torn between two conversions, which is what happens when the worker overwrites a frame the player is still copying at high frame rates such as a 1000 fps camera. There is also no way for a test to check that closing a stream really releases the AVI file. The helper should write an AVI whose two frames differ, and it should report how many AVI files the process holds open.

Today WriteAvi builds one 640x480 24-bit frame. The first half of its bytes are BottomPixel and the second half are TopPixel, and it writes that same array as both "00db" chunks. Because both frames are identical, a frame that is half the old conversion and half the new one looks exactly like a whole frame. The tests meant to catch the shared-buffer tearing in both sources could never fail. I'll add an optional flag, defaulting to false so every existing caller and the top-side-up test behave as before. When it is set, the second frame is the first with its halves swapped, meaning the same picture upside down. Every whole frame, first or second, then has first and last pixels that differ. A torn frame, whose start is overwritten by the next conversion, has matching ends, and the test can compare frame[..4] with frame[^4..] to catch it. The frame length is even, so slicing at Length / 2 splits it exactly. Concat comes from System.Linq, which this file already uses in Chunk.

For the open-file check I'll count entries in /proc/self/fd whose LinkTarget ends in ".avi". LinkTarget can be null, so the comparison guards against that. This ties the helper to Linux, which probably fits how the tests map C: onto a local directory, but it is worth keeping in mind. The count covers the whole process, not one Part, so a test using it should compare before and after rather than expect zero, and tests running in parallel could disturb it.

Tests should pin down two things. Sampling the shown frame repeatedly at 1000 fps never yields matching ends. After CloseStream, the number of open AVIs drops back once the worker stops.